Spending coins when bought coins are fewer than the cost drives the bought balance negative, and two back-to-back spend events of the same category are merged into one analytics event with duplicate parameters. The shortfall should come out of earned coins, and each spend should be logged separately.

When spendVirtualCurrency takes the bought path, it simply subtracts the full cost from StoreConstants.boughtCoins. With 40 bought coins and a cost of 50, that leaves -10 and never touches earned coins. I want the bought balance to stop at zero and the shortfall to come out of earnedCoins. The earned deduction has to be computed before boughtCoins is clamped, since it depends on the old bought balance. The test then expects 0 bought after the first spend, and 40 earned after the second.

LogFireBaseEvent buffers parameters while the category stays the same. That is why two spend_virtual_currency calls become a single event with item_name, coin_source and value repeated. Tracking the parameter names already in the buffer lets a repeated name flush the buffer and start a new event of the same category. Both overloads need the same fix. The name list has to be cleared on flush, and the new name recorded on every path. The test should assert two separate spend lines, one with coin_source=bought and one with coin_source=earned, rather than one merged line.